The template-driven export filters datapoints using CellFilter elements, and it misbehaves in three ways. A CellFilter with an empty Val still switches the export into filtered mode, so a template with only empty filters exports nothing but header cells. A datapoint that matches several filters is written more than once. A filter on KEY_SYSTEM_GENERATED compares against the system name instead of the generated system key, so it matches the wrong rows. Empty filters should mean "no filtering", each datapoint should appear at most once, and KEY_SYSTEM_GENERATED should filter on its own value.

Right now, inside the loop over CellValueItem.Elements("CellFilter"), isFilterApplied is set to true before the Val length is checked. A template carrying a CellFilter with an empty Val therefore flips the export into filtered mode while adding nothing to TemplateSortedList. Later tmp_listDatapoint is replaced by that empty list, and only headers come out. Moving the assignment inside the non-empty branch ties filtered mode to an actual filter value. With no non-empty filter, every collected datapoint is exported as before. I also need to update the comment before the isFilterApplied check.

Each filter calls AddRange on TemplateSortedList, so multiple filters form a union. A datapoint matching two of them lands in the list twice and gets written twice. I could guard every AddRange with a Contains check, but that repeats across every case. A single Distinct().ToList() at the point where the list replaces tmp_listDatapoint is simpler. It is reference-based unless the datapoint type overrides equality, which probably still needs a look. Both duplicates are the same object taken from tmp_listDatapoint, so reference equality is enough. Distinct keeps the first occurrence. The stable OrderBy on key_component and Type sorts afterwards, so the output order is unaffected.

The KEY_SYSTEM_GENERATED case compares keyValues.KEY_SYSTEM_NAME, which looks like a copy of the KEY_SYSTEM_NAME case. I will compare x.key_system instead, keeping the same case-insensitive ToLower equality. Tests should cover four things: a template with only empty Val filters exports all datapoints; two overlapping filters produce each matching row once; a KEY_SYSTEM_GENERATED filter selects by key_system; and with no filters at all, all rows are still exported.